When only one gamepad is plugged in, pressing the action button on a second, unplugged pad still acts on the title screen. Input from a pad that isn't connected should be ignored, so only real devices can leave the title and open the menu.

The tests drive the game through `HostRun.Run` with a script. `pads 1` sets how many pads are connected, and `press joystick N button 0` simulates the action button. A press on `joystick 2` probably reaches the title-screen handler even though only one pad exists. That likely happens because the handler reads every joystick index and does not check the connected count. The fix belongs wherever joystick input is polled or mapped to players. Input from indices at or beyond the plugged-in count should be dropped there, so every screen benefits and the title screen needs no special case. I still need to check that the existing per-player pause tests keep passing with that filter in place.

The test should pin down the order of events. After the press on pad 2, `mainScreen` under `Panel` still shows as active. After the press on pad 1, it shows as inactive. I'll use a dotall regex so the assertion requires the active state to come before the inactive one. The `wait` steps give each press time to take effect before `show` reads the state.